Every character built from the same AI controller shares one set of states and actions. An action's owner and its in-progress values are therefore overwritten by whichever character ran it last, so characters interfere. Each character needs its own actions, as parameters already are.

At present, CreateRuntime builds a new Controller and copies each named parameter, but it assigns the template's `states` list directly. Every runtime therefore points at the same State objects and the same BaseAction instances. Actions keep the owner and per-run fields, so two characters running the same state overwrite each other. I will give each runtime fresh State objects with the same name and transitions, and fill their `actions` with per-action copies. The copy is a new `Copy` method on BaseAction that uses MemberwiseClone. That is shallow: any reference field inside an action stays shared. I still need to check whether any concrete action holds mutable references that need deeper copying.

Transitions stay shared by reference, which I assume is safe because they only hold conditions and targets; I need to confirm that. `startState` is still assigned from the template. If it is a State object rather than a name or id, it would point at the shared original, so I need to look at how it is resolved. This also relies on `runtime.states` and `copyState.actions` being non-null lists after construction. A test should create two runtimes from one controller. It should check that their actions are distinct instances with independent owners, and that states keep their names and order.